When a record is loaded, or when its time length changes, the trigger marker on the time axis appears at the wrong place. It is placed as a percentage of the axis length from before the update rather than of the record now being shown. Separately, during live acquisition a new data block that fully spans the visible window does not cause a redraw, so the view can go stale. The trigger marker should track the current record's axis, and any block overlapping the visible range should cause a redraw.

In both places where the trigger marker is set, triggerPos comes from dataDisplay.TimeScaleMaximum times triggerPoint over 100. The existing comment itself admits that TimeScaleMaximum still holds the old value at that point, because the time scale is only updated further down. So the first record after a length change gets its marker at a percentage of the previous axis. I could move the trigger assignment below the time scale update. But computing it straight from the record's own length is simpler and does not depend on statement order: usedTime times factor in the first path, newUsedTime times factor in the second. That is presumably the same product the time scale is set to further down, which still needs a check, and the comment should say so. The example of 25 on a 1000 ms axis giving 250 still holds.

The redraw check only fires when either the block's start or its end lies within startSamples..endSamples. A block that starts before the visible range and ends after it has neither endpoint inside, so drawData stays false. The standard interval test, start <= endSamples and end >= startSamples, covers every overlap, including the containing case. It keeps the inclusive bounds, so touching at an edge still counts.

Tests should pin down four things. The trigger position after switching between records of different lengths should equal the percentage of the new axis. The same should hold after the used time changes. A block that spans the whole view should set drawData. A block entirely outside the view should not.